After a visit is saved, or after F10 clears the ophthalmology visit form, the lens type can stay selected when it should be empty. The same thing happens with the expense type and with the radiology sub-type boxes. The next entry should start with no choice made, so that the previous value is not quietly saved again.

The reset code sets the Text of each TextBox and ComboBox to empty. It then sets cbx_LensesType.SelectedIndex to -1 once, and the comments say this is meant to clear any leftover choice. With a data-bound combo box, though, a single -1 can land on the first item and not on nothing. The existing tests probably never caught this because the saved value was the first item, or because they never checked SelectedIndex after a reset. The fix is to set SelectedIndex to -1 twice in each reset routine: here, in the expense form's cbx_outType and in the radiology cbx_subType. Each of those comments needs updating to explain why it is set twice.

The test should choose a value that is not the first item, since that is the case that exposes the problem. For this form, that means checking SelectedIndex is -1 after saving a visit whose lens type was the second option. It should then set SelectedValue to 2 before pressing F10 and check that F10 clears it. The expense test and the radiology test get matching checks, each using a second type or sub-type.